The customer-type switch names the Prepaid and Guest members of DbCustomer.Types. Code elsewhere refers to the same enum with other names, which is inconsistent. These cases should use the canonical names Prepayment and Identification, matching the card types they map to, so that the mapping stays correct and readable.

This switch turns a DbCustomer's type into CustomerInputResult parameters. Prepaid sets CardType to Prepayment and takes PrepayPaymentID and PrepayPricelevelID. Guest sets CardType to Identification and takes IdentificationPricelevelID with no payment ID. The card-type side already uses Prepayment and Identification, but the enum members do not. Across the business logic the same DbCustomer.Types enum is referred to by many different labels: Deposit, PrepaidCard, Countess, Prized, IdentificationOnly, NoPayment and others. The consolidated set is Prepayment, Credit, Identification, PrepaymentAndCredit and CreditAndPrepayment. So I rename these two cases to Prepayment and Identification and leave what each branch assigns exactly as it is.

The Credit case, with its CreditPaymentID and CreditPricelevelID, keeps its name. The other files that use the enum (the delete/resume logic, the subsidy checks, the receipt labels) need the same renaming. A test should confirm that Prepayment and Identification customers still produce the same CardType, PaymentID and PricelevelID values as before.